The device takeover decision says a single current owner must "pass the owner check", but that check is not defined anywhere usable. It should pass only when the device names the entry's own binding as its owner. Otherwise takeovers can't be judged correctly.

The takeover rule in SilsCallLifecycle accepts exactly one owner only if it has Succeeded, has an acknowledgement requested, and passes the owner check. That last step refers to a check that probably no longer resolves, much like the renamed helpers elsewhere in the project, such as jkp becoming ReferencesTokenSyntax. I'll add a small internal helper, owner(entry, device), next to the rule that uses it. It compares Entry.binding3 with DeviceObservation.owner2. Both are options, so I check each for null before comparing the values. I compare with LanguagePrimitives.HashCompare.GenericEqualityERIntrinsic, giving structural equality on the values instead of reference identity.

The main edge case is a missing value. If the entry has no binding, or the device reports no owner, the check fails. That includes the case where both are missing, so "no owner" never counts as a match. The other places that call the owner check still need a look to confirm the name and argument order. Tests should cover four cases: equal bindings give true, different bindings give false, a None on either side gives false, and None on both sides gives false.